Nothing in the test suite checks that statement transactions read from the sample company keep the links to what they were applied to. The links in question are a payment's applied-to invoice and its A/R account, a credit memo's linked invoice, and a charge's item and amount. If loading drops or mislabels these, statements show the wrong figures and no test fails. A regression test should cover these links.

The tests build a SampleCompany and query it through the TxnList methods with Filter values. I want one test that loads a single record of each statement-relevant type and asserts its links. For the Harbor Deli job under Abercrombie Foods there is one PaymentReceipt and one CreditMemo, fetched with the ne__TxnID_ReceivePayment and ne__TxnID filters. For Baker Hardware there is one Charge. Using Single() pins the counts too, so a duplicate or missing record fails loudly. I don't hard-code the invoice's TxnID. I read the InvoiceRet with RefNumber "1005" from company.Company and take its TxnID, so the test survives any change to how IDs are generated.

The payment's DetailList should hold exactly one entry carrying that invoice ID, the ref number "1005" as FullName, and 100.0 as Amount. Its ARAccount should be "Accounts Receivable". The credit memo's LinkedInvoiceList should point at the same invoice. The charge should report item "SC-2" with amount 45.0. Whether these values match the sample data and the current mapping still needs a check when I run the test. If any assertion fails, the fix belongs in the loaders, not in the test.